In the download progress reporter, the local that holds the formatted download speed is named `percentProgress`. That name says it is a percentage, but it is a bytes-per-second value. Anyone reading the `setStatusUpdating` call can think the wrong value goes into the last argument. The variable should be named for what it holds.

This method works out a size format from `TotalBytes`, formats downloaded and total bytes, and passes a string from `Numbers.FormatDownloadSpeed(progressDownload.BytesPerSecond)` to the page. It also passes `progressDownload.Percent` as its own argument to `setStatusUpdating`. So the local called `percentProgress` is misleading. It sits next to the real percent and suggests a duplicate or a swapped argument. I'll rename it to `downloadSpeed`. The value, its format and the order of arguments to the script stay exactly the same, so the JavaScript side needs no change.

This is part of a wider naming cleanup across the updater code, where `Func`, `HandlingFunc` and `updateStepFonc` become `updateStepFunc`, and other unclear locals get descriptive names. The rename is local to one method, so nothing else references it. No behavioural test is needed. A check that the generated script string still puts the speed in the fifth position would confirm the call is unchanged.